Storehouse type names are effectively limited to very short values, and the stock level for a product reads as zero until a receipt line exists for it, even though stock was already inserted. Long, descriptive storehouse names should round-trip unchanged, and the stock level should reflect inserted stock right away. Product types should record the creating user by login name, such as "admin", rather than a numeric id.

The data-access tests currently update storehouse type 2 to the two-character name "酒水" and check it with DBStorehouseIDQName. They never exercise a realistic, longer name, so a narrow column or a truncating parameter would go unnoticed. Product type updates pass CreateUserID1 as "1", which matches an id-style value rather than the user name the screens probably supply. In the stock test, DBQty22Query(1) is expected to return 0 after DBStockinsert stores 40, because the level is read through a received line of the product. That is the behaviour the task describes as wrong.

Alongside the data-layer fixes, which I still need to check for the storehouse name width and for how DBQty22Query sources its quantity, I will tighten these tests. The storehouse test should round-trip a long name like "酒水饮料和冷藏食品二号仓库" exactly. The product type update should use "admin" as the creator. The stock test should expect 40 straight after the insert, and still 40 after Receive, so the level neither starts at zero nor is counted twice. The delete checks stay: DBStorehouseIDQName(1) still returns "" for a removed type.